The bullpen logic in GameSimulator hard-codes a fatigue limit of 45 in two places: the closer check and the reliever pool. The "fresh enough to relieve" threshold should come from one shared definition so it cannot drift between call sites or from the lineup AI's idea of readiness.

Right now, when the defense has a save spot and the closer isn't already pitching, the closer is brought in only if he's unused and his Fatigue is at most 45. The general reliever pool then filters bullpen arms, excluding the closer and anyone already used, by the same Fatigue <= 45 test. Those two literals mean the same thing, "ready to relieve", but nothing ties them together. Elsewhere in this simulator the AI substitution code is moving its magic numbers onto named members of AiSubs, so this threshold should get the same treatment.

I'll point both checks at LineupAI.RelieverReadyFatigue. It lives on LineupAI because readiness is probably a lineup-management judgment that other AI code would want too; that constant still needs to be defined with the value 45. The comparison stays inclusive (<=), and the least-tired fallback when nobody is fresh isn't affected. A test should pin down that a closer at exactly the threshold still enters a save spot and one just above it doesn't, and that the pool applies the same boundary.